When adding a new appointment, alert times are wrong in two cases. Deleting an alert and then adding one again in the same slot before saving does not schedule the replacement. Changing the start time after setting an alert leaves the alert tied to the old time. Both should schedule the alert relative to the final start time.

Right now UpdateAlertSecs returns early when _currentAppointment is 0, which is the id used for a new appointment. The idea was that AddAlert computes alert times for new appointments, so recomputing would be redundant. That assumption fails in two places. When an alert is deleted and re-added in the same slot, the slot's seconds are probably left stale by that path. When the start time changes after an alert is set, nothing recomputes the alert, so it still points at the original start. The fix that fits is to drop the new-appointment early return and let UpdateAlertSecs run for every appointment. The empty-slot guard on a negative _duration stays, so empty slots are still skipped. I'd rather do that than patch every place that should trigger a recompute for new appointments. I also need to check that the start date and time are set before it runs for a new appointment. The comment where _currentAppointment is set to 0 should stop naming UpdateAlertSecs.

The tests use the electrician scenario. The first taps alert slot 0, deletes it, and adds it again with duration 1 and unit 1, then saves. It expects notification 1 to be cancelled and notification 2 to fire at 07:29 or 07:30 for the 08:30 start. The second changes the start to 09:30 before saving and expects notification 1 to fire at 09:29 or 09:30.